The test project's files each start with an "Imports SocketClient" line that nothing seems to need, since frmClient is already reachable without it. A few helpers in the UI test module also have thin or inaccurate doc comments. Tidy this so the test sources stay clean and their comments say truthfully what each helper does.

Every test file (the Ui module, StartTests, JobTests, RuleTests and HostParameterTests) opens with "Imports SocketClient". The code uses frmClient and other names from the client directly, and they probably resolve through the project's own references or root namespace, so the import is likely redundant. I am removing it from each of these files. After that, the project still has to build, and all the tests that use GetType(frmClient) still have to pass. I should also check any other test file that carries the same import.

In Ui, the doc comment on Member says the private member is "read or written by name". The function only calls GetField(...).GetValue, so it reads a field and never writes one, and I am correcting that. Invoke has no summary, so it gets one that says it calls a private method by name. The dialog-answering loop reads a non-public "msgbox_text" field by reflection, which looks odd. It needs a brief note that Mono's message box keeps its text there and that other windows lack the field, which is why the code handles a Nothing result. Nothing here changes behaviour, so the existing tests passing unchanged is enough to confirm it.